Several client test files write reward items onto the wire by hand, field by field, and check them the same way. The checks are uneven: some items never have their count verified. Reward items should be written and checked the same way everywhere, with every field checked.

Right now `PutRewards` writes each reward item as three raw calls: `PutUInt` for the item ID, `PutUInt` for the count, and `PutInt` for the matune value. `AssertRewards` then checks fields one by one. Because these checks are typed by hand, they have drifted. In this file `items[0].m_nCount` (3) is never checked. Another file skips the count on its second reward, even though the writer set it. If the reward wire layout changes, every copy has to be edited by hand.

I'll add `PutRewardItem(b, id, count, matune)` and `AssertRewardItem(item, id, count, matune)` in a place all these test classes can reach. Exactly where that is still needs a look. Then I'll replace the inline writes and field checks here and in the sibling test files, including the single-reward check-in result. The list-length prefix (`PutUShort(2)`) and the count assertions stay where they are. The helper has to keep the order ID, count, matune, and write matune as a signed int so the negative values like -40 survive. The tests now pin all three fields of every item, so the count that was missed before is covered too.